DataNetwork.Str() calls into the native library without holding the global UDM lock. Meanwhile, other threads may be working on the same native data while they hold that lock. A concurrent Str() can therefore race with them and see, or corrupt, inconsistent state. Str() should be serialized with every other locked native call.

Right now DataNetwork.Str() calls UdmPINVOKE.DataNetwork_Str directly. Its comment says this is deliberate, so that it can run alongside locked calls on other threads. That is the problem. The native side is probably not thread-safe, and UdmObject.GlobalLock exists to serialize access to it. An unlocked Str() can overlap with mutations happening under the lock. I'll wrap the whole body in lock(UdmObject.GlobalLock): the P/Invoke, the SWIGPendingException check and the return. The pending-exception state then has to be read under the same lock as the call that set it. I'm dropping the comment because it no longer holds. C#'s lock is reentrant, so a caller that already holds GlobalLock won't deadlock.

The same gap exists in sibling wrappers. DomDataNetwork.Str() overrides the base without calling it, so it needs its own lock. The same goes for udmvariant.longval's getter and the ObjectImpl vector's getitem, whose doc comment needs updating too. A test should check that Str() cannot enter native code while another thread holds GlobalLock.